When a VR product wrapper is prepared for installation a second time, using a product that has no dependencies, it keeps reporting the dependencies left over from the earlier preparation. Stale dependencies could trigger needless or wrong installs. Re-preparing should reflect only the latest product.

`VRProductWrapper.PrepareInstallation` probably sets `RequiredDependencies` only when the product's package carries a dependency list. When a later call's package has none, the property is probably left alone and the earlier list survives. I need to check how the method handles a package whose `Dependencies` is null. The fix is to assign the property on every call, so it becomes null when nothing is required, rather than clearing it at some other point, such as after installation. This matches what the test expects: null, not an empty list.

The test I'm adding pins down that sequence. It builds a wrapper for product 7 and prepares it with a package holding one dependency, then asserts there is exactly one. Next it prepares again with a bare `ProductPackage` and asserts `RequiredDependencies` is null. Other callers that read this property probably still need a look to make sure they handle null.